Deleting a video server's configuration history wipes the wrong data. The explicit `DeleteHistory` implementation for video server configurations removes events-handling history rows for that server, and the video server config history it should clear is left in place. It should delete that server's configuration history.

Inside the `STORAGE_REPEATS` block, the explicit implementation of `IServersConfigurationRepository<VideoServerId, VideoServerConfiguration, VideoServerIdentity>.DeleteHistory` filters `context.EventsHandlingHistory` by `ServerId == serverId.ToString()` and runs `ExecuteDeleteAsync`. It looks like it was copied from the events-handling removal and the set was never changed. The result is that a caller asking to drop a video server's configuration history erases that server's event-handling records and keeps the config history. The fix is to point the same query at `context.VideoServersConfigHistory`. The rest stays as it is: the string comparison on `ServerId`, the single DELETE, and no `SaveChanges`. I'll also fix the preprocessor comment, which still calls this a repeat of `IEventsHandlingHistoryStorage.RemoveByServer`.

I still need to check that the config history DTO really has a string `ServerId` filled in the same way. A test should seed both sets for two servers, call `DeleteHistory` for one, and check two things. Only that server's config history rows are gone, and its events-handling history is untouched.